The Cosmos test helper and the tests built on it still cover things the client no longer needs to support: choosing an execution strategy when calling AddCosmosApi, cache-first replay of a query, and simulated network failures and GraphQL error replies. The test fake should build the client the way it is now registered, with no strategy, and answer GraphQL requests only. Tests that exist only for those dropped behaviours should go, so the suite stays small and compiles.

Today the CosmosClient test fake takes an answer function plus an ExecutionStrategy that defaults to NetworkOnly, and passes that strategy to services.AddCosmosApi. Its handler also bumps a Requests counter on every send. The only reason for the strategy and the counter is the CacheFirst test, which checks that two runs of the same query cause one request while a different argument causes another, and that the second result has the same Data object. The summary also says the handler can "fail like a broken network", which only the transport-failure test uses, by throwing HttpRequestException from the answer function. The client is probably now registered with AddCosmosApi() and no strategy, so the fake should match that registration rather than keep a parameter the application no longer sets.

I am removing the strategy parameter, the Requests property and its increment, and the StrawberryShake using that existed for ExecutionStrategy. In the test class I am removing the CacheFirst, transport-failure and errors-reply tests, plus the System.Net.Http using they needed. The handler's checks for POST and the fixed graphql URI stay as they are, so the remaining tests still pin down the request shape and each operation's answer. The StrawberryShake using in the test class stays, because other tests in that file probably still need it; that is worth confirming.